The UI tests each open pages of the main window their own way. Some drive the tree directly, one keeps a private helper, and others open the standalone error-lookup and KST clean-up dialogs instead of the pages users actually reach in the main window. Tests should open pages the same way a user does, through one shared path, so a change in navigation is fixed in one place.

In this menu test I currently call Start() and fetch treeView1 myself. I select tree.Nodes[0].Nodes[1], call Harness.Pump(), and then dig the ListView out of splitContainer1.Panel2.Controls["ConnectionManager"]. To switch back, I select Nodes[0].Nodes[0] by hand. The tracing tests already have their own OpenTracing helper that does the same steps, plus a click on sdkToolsButton. The error-lookup and KST tests bypass Form1 for the page they test. I'll move that sequence into Harness as one method. It shows the form, clicks the tools button if asked, selects the page'th child of the first root node, and returns the panel named after its type. Keying on typeof(T).Name works only if each panel is added under its class name, as "ConnectionManager" and "TracingSetup" already are. The other panels (MainPanel, ErrorLookupCtrl, KSTCleanUpCtrl) still need checking.

For this test, I construct Form1 with new and let the helper show it, in place of Start(). I open the connection manager as SDK page 1, then switch back by opening MainPanel at page 0. Whether dropping the explicit Pump still lets the menu merge settle is something I need to verify. The test must still pin down that the menu has 5 items with "&Connections" at index 3 while the connection manager is showing, and that it drops to 4 items with "&Help" at index 3 afterwards.